Disposing a MailStore while a search or read is running tears the reader down under that operation, and the gate is disposed too. Calls that were queued or that come later then fail in unpredictable ways. Dispose should wait for the running operation to finish. Any call that gets through afterwards should get a clean ObjectDisposedException.

Right now Dispose sets _disposed, calls DisposeReader and then disposes _gate, without ever taking the gate. An operation that holds the gate keeps running on a reader that is already gone. Callers waiting on the gate hit a disposed semaphore instead of a clear error. The fix is to have Dispose take _gate first, so it waits for whoever holds it. Then it marks the store disposed, tears down the reader, and releases the gate rather than disposing it. Waiters then get through one at a time, and the run path checks _disposed once it holds the gate and throws ObjectDisposedException. The semaphore is left undisposed on purpose, because any other choice strands the waiters.

The test has to pin the ordering down. It pauses a search on the worker thread from its progress callback, inside the gate, when the count reaches FolderCount. It then starts Dispose on another task and checks that Dispose has not completed while the search is held. Once released, the search should still return its single hit. Dispose should then finish, and a later GetMessagesAsync should throw ObjectDisposedException.